The unit skill tooltip shows the wrong HP value. The bonus that should grow with the character's card level is computed with the skill-level growth values, so the displayed HP is off whenever those two growth settings differ. The tooltip should apply the character-level growth.

In the HP calculation of UI_Unit_SkillTooltipBase, finalHPValue gets two scaling bonuses. The first multiplies sHPInfo.sEnergyAddSkillLevel's nValPlus and fValPer by iSkillLevel, which is right. The second is commented as the per-level addition and multiplies by iCardLevel, but it still reads nValPlus and fValPer from sEnergyAddSkillLevel. It looks like a copy-paste slip: the card-level term reuses the skill-level growth data. The fix is to read sEnergyAddCharLevel in that second term and leave the iCardLevel multiplier, the Convert.ToInt32 rounding and the order of the terms as they are.

A test should set sEnergyAddSkillLevel and sEnergyAddCharLevel to different values and check that the card-level contribution follows only the character-level ones. When a level is zero, its term should add nothing. Other stat blocks in this file probably follow the same pattern and may have the same slip, so they still need a look.